The CmsVedio management controller no longer builds, because the logging enums it passes to T_LogsBusiness have been reworked elsewhere. SystemType.Cms and action names such as ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted and Detail are referenced, and these probably no longer exist in that form. Every list, edit, add, save, delete and detail path in the video admin should build again and keep writing its operation log under the current system and action names. Without this, the whole web project fails to build and video administration cannot ship.

Each action in this controller calls one of the T_LogsBusiness.Logs_Data_* helpers. Every call passes SystemType.Cms.ToString(), the CmsVedio module mark twice, a ModelActionType member as a string, and the user name. The calls cover the list view, list data, edit view, add view, add, update, soft and hard delete, the batch operations and the detail view. The method bodies around these calls are otherwise fine. What fails is that they name enum members that the shared SystemType and ModelActionType probably no longer define. SystemType.Cms has become SystemType.CMS, and several action names have been merged or renamed with underscores.

The fix is to point each call at the member that matches its meaning. Both list calls go to List. The edit view goes to Update_View and the update save to Update_Action. The add save goes to Add_Action. Soft delete becomes Delete_Soft, hard removal becomes Delete_Remove, and the detail page becomes View. The five batch calls keep their names, because BatchAction_MarkStatus, BatchAction_ClassID, BatchAction_ClassIDS, BatchAction_RecommendAdd and BatchAction_RecommendRemove appear to still exist. For those calls only the system type changes to CMS.

There is an alternative: re-add the old member names to the enums as aliases so this controller compiles untouched. I don't want that. The stored log rows carry the ToString() text of these members, so aliases would give duplicate or ambiguous labels in the log table. It also keeps a vocabulary alive that the rest of the project is leaving. Changing only the arguments keeps this controller's logic, messages and view paths as they are.

One mapping needs care. The add-form view still uses the Logs_Data_Add_View helper, but with these changes its action argument is Add_Action, which is the same label the real save uses. Unless ModelActionType has an add-view member I've missed, the log can't tell opening the form apart from saving it by action name alone, so the enum should be checked for a closer fit. Logs_Data_ListView and Logs_Data_ListData will both write List. That is fine, because the helper names still separate the two. The other controllers being reworked at the same time use different system and action names. The hire controller moves to Enterprise and the teacher controller to EnterpriseManage, with LIST, UPDATE, CREATE, Edit and Add. So I should not copy their choices here. I'll map this file on its own terms, and the wider naming inconsistency still needs a look.

Nothing else in the file has to change. The Guid check in the edit path is untouched, and so is the ordering comment saying the view is logged before that check, so a refused request still appears in the log. The query building, paging, soft-delete toggling via F_MarkStatus, and the batch Change_* calls also stay as they are. I still need to confirm that every Logs_Data_* signature is unchanged, since only the enum arguments are being touched. I also need to check that nothing downstream filters stored logs by the old strings such as "Cms" or "EditView"; any report doing that would probably need updating too.

A test should pin down that the project builds. It should check that each CmsVedio action writes a log row with system type "CMS" and the expected action text: List for list and list data, Update_View, Add_Action for both add paths, Update_Action, Delete_Soft when F_MarkStatus is not -1, and Delete_Remove when it is. Batch actions should keep their BatchAction_* labels. It should also check that an edit view with a mismatched Guid still writes Update_View before it is refused.